Video capture leaks memory. Each captured frame leaves GDI+ bitmaps undisposed, including frames dropped once the per-second frame limit is reached. Long sessions therefore accumulate unmanaged memory. On 64-bit processes, reading the pinned frame buffer's address also truncates the pointer. Capture should run indefinitely without leaking and work correctly on 64-bit.

The frame handler pins the raw bits and wraps them in `bitmap1`, pointed at the last row with a negative stride. It then makes a thumbnail copy with `GetThumbnailImage` and frees the handle. `bitmap1` is never disposed, so every frame leaks a GDI+ object. Later, when `_secondFramesCount >= Fps`, the method returns early and the thumbnail `bitmap` is dropped without disposal too. Separately, `AddrOfPinnedObject()` is cast to `int`, which truncates the address in a 64-bit process. I'll keep it as an `IntPtr`. `IntPtr` supports adding an int offset, so the row offset arithmetic still works.

I dispose `bitmap1` right after the thumbnail is made and before `gch.Free()`, so the wrapper never outlives the pinned buffer. On the throttled path I dispose `bitmap` before returning. On the normal path ownership passes to `_captureAction`, so I leave that path alone; whether consumers dispose frames still needs a look. A test should push more than `Fps` frames within a second and check that the dropped ones don't accumulate handles. It should also run under 64-bit.